Audio annotation handling has three faults. Copying user data between root folders fails outright when an annotation references an audio file that no longer exists on disk. New recording filenames can collide with existing ones once the numbering passes a digit boundary, because the "latest" name is picked by plain text ordering. And if the MP3 encoder cannot be set up, the freshly created output file is left open and locked. Copying should skip missing files, new names should never collide, and a failed setup should release the file.

When copying annotations, the loop builds source and target paths with CombineInFolder and skips only when either is null, meaning the name resolves outside the data folder. A row whose audio file has been deleted still reaches the copy step and probably throws, aborting the whole transfer for one stale entry. I'll extend that same skip condition with a File.Exists check on the source path, so missing files are passed over like out-of-folder names, and update the comment to say so.

GetNewAudioFilename asks SQLite for MAX of the filename column, which compares strings, so a name ending in 9 ranks above one ending in 10. Once more than nine recordings exist, the parsed index can go backwards and the next generated name can overwrite an existing file. Rather than parsing every row in C#, I'll let the query order by LENGTH descending, then by the name descending, with LIMIT 1, and exclude NULLs explicitly. This probably assumes names share a common prefix with an unpadded number; if the prefix varies in length, the ordering could still pick the wrong row, so the parsing code that follows needs a look. The existing read loop and increment stay as they are.

In the encoding path, a FileStream is passed straight into the Mp3Writer constructor. If that constructor throws, for example on an unsupported format, nothing owns the stream and the file stays locked. I'll create the stream first, construct the writer inside try/catch, close the stream and rethrow on failure. The existing try that follows still covers the writer afterwards. Tests should check that a copy with one missing source file completes and copies the rest, that names ending in 9 and 10 yield 11, and that a writer failure leaves the target file deletable.